The hub's moon-transition code has a misspelled helper, LerpDowndAndDisable, and the comment that refers to it repeats the typo. The misspelling makes the method harder to find by search and looks sloppy to anyone reading the seasonal moon logic. It should be spelled correctly everywhere it appears, with the moon transitions behaving exactly as they do now. This is part of a wider spelling cleanup across the project.

The switch that swaps seasonal moons calls a private helper, LerpDowndAndDisable, on the moon that is leaving. That moon sinks to y = -40 over one second and is then deactivated. The stray "d" in the name is only a spelling slip. The helper is called four times: once in case 0, twice in case 1 (once in each branch, depending on which moon is active), and once in case 2. A comment in case 0 also names it. I will rename the method to LerpDownAndDisable and update every call site and the comment together, so the class still compiles and the comment still matches the code. The behaviour stays the same: the same targets, DOMoveY durations and SetMoonsEnabled arguments.

The method is private and non-virtual, so callers outside this class are unlikely. Still, I should search the project for the old name, including any reflection or SendMessage strings, before I treat this as done. Other files are getting similar spelling fixes at the same time, but they are unrelated to this file. Testing here amounts to a successful compile and a quick check that the moon transitions in cases 0 through 2 still sink and disable the outgoing moon.